The frame editor's tool panel is written against its own names for things. It subscribes to the four tab buttons (cases, material, sections, settings) through a "mouse down" event. It places itself, its buttons and whichever panel it shows through a "relative render frame", meaning the frame within the parent. The underlying button and view layer still exposes only `onClick` and `frame`, and the panels it shows are reached through the portable view interface. The panel should wire, unwire and lay out under those names, with exactly the same behaviour as now.

Today the tool panel hooks its four tab buttons through `onClick` in `wireEvents` and detaches them the same way in `unwireEvents`. `LayoutSubviews` reads `this.frame`, returns early when its area is zero, and cuts four button frames off the left of that rectangle. Each cut gets a width of `frame.width / (4 - i)` of what remains. The leftover rectangle goes to `selectedView`. The show methods assign the panel's own `frame` to whichever view they bring up (`selectedView`, `materialLibraryPanel` or `settingsView`), then call `style()` and clear `hidden`.

The handlers are already called `onShow…ButtonMouseDown`, so the panel's own vocabulary is mouse-down, not click. The panels it shows are probably held through `IPortableView`. That interface carries `hidden` and `style()` for exactly this panel, but it has no frame, so assigning `frame` only works while the field is a concrete view type. I want the panel to speak one consistent vocabulary that the interface can carry.

The code points to two ways out. One is to rename `onClick` and `frame` in the view layer, which would touch every other caller. The other is to add the panel's names next to the existing ones as thin aliases and switch the panel over, and that is what I'll do. The button gets a `MouseDown` event whose add and remove forward to `onClick`. The view gets a `relativeRenderFrame` property that reads and writes `frame`. `IPortableView` gains `relativeRenderFrame`, so shown panels can be positioned through the interface. I'm also adding `addSubView` as a single-view form of `addSubviews`. The panel probably calls it where it builds its children, which still needs a look.

Because `relativeRenderFrame` is a straight pass-through to `frame`, the layout should not move by a pixel. The zero-area early return stays. The four-way split still divides the remaining width by `4 - i`. The show methods still hand each panel the same rectangle they handed it before. The alias is a property on the view, so assigning it still goes through the existing `frame` setter. The zero-area early return guards against layout running before the panel has a size.

On events, I need to check that `MouseDown`'s remove really detaches. It forwards to `onClick -= value`, and the handlers are method groups on the same instance, so the delegates compare equal and `unwireEvents` undoes `wireEvents`. `onClick` itself stays a public field, so code elsewhere that assigns to it directly keeps working unchanged. It also still overwrites anything added through `MouseDown`, exactly as it does with `onClick` today. Every other implementer of `IPortableView` now has to provide `relativeRenderFrame`, so I'll compile the whole project and add it wherever the build fails.

A test should pin down a few things. Raising each button's click reaches the matching `onShow…ButtonMouseDown` handler. After `unwireEvents`, no handler fires. Setting `relativeRenderFrame` and then reading `frame` gives the same rectangle, and the reverse holds too. For a non-empty panel frame, `LayoutSubviews` gives the four buttons equal widths side by side and hands the rest to `selectedView`. A zero-area frame should leave every child frame untouched.